Searching entries for text throws a NullReferenceException when an entry has no description. A missing description is a normal case. Such an entry should be treated as simply not matching on the description, and the search should still check its errors and notes.

The match method returns false for null or empty Text and then calls IndexOf on Description with an ordinal, case-insensitive comparison, without checking Description for null. The errors and notes checks right after it already guard with _Errors != null and _Notes != null. Description gets no such guard, so an entry without one crashes the whole search instead of moving on to the other fields.

The smallest fix is the same pattern the next two lines use: check Description != null before calling IndexOf. A null description then skips that branch, and errors and notes are still searched. I'm not defaulting Description to an empty string in the property or constructor. That would change what other callers see, and it needs a look elsewhere. Tests should cover three cases: a null description with matching text in the errors or notes still returns true; a null description with no other match returns false without throwing; and a matching description still matches regardless of case.